The manhole selection commands, which select input upstream nodes and output downstream nodes, still call the find-and-select helpers through the old module name. The rest of the project is moving those calls to the current module, unEdObvebexFindSelect. These commands should go through it too, so the selection code builds against the renamed helper and behaves as before.

Both manhole-selection handlers in this partial class follow the same pattern. Each sets the "status_selecting_manholes" status text, starts progress, and then asks the find-select helper for features. The first calls GetInputUpstreamNodes_AsListOfIFeature with IsWatershedDividingNode and True. The second calls GetOutputDownstreamNodes_AsListOfIFeature with True. Both reach the helper through sellaTiaObvebexFindSelect. Other call sites across the project (long profile, SXML export, rational method, tools, and the other part of this Selection class) are being pointed at unEdObvebexFindSelect. These two would be left referring to the old name, so I retarget them with the same arguments and leave the surrounding logic alone.

I do not touch behaviour. The upstream branch already guards against Nothing or an empty list. The downstream branch only checks Nodes.Count > 0, so a Nothing result would throw there. That exposure is the same as before, and fixing it is out of scope for this rename. It still needs a look whether any other file references the old module name. A build, plus a check that each command selects the same manholes as before, should confirm the change.